The trigger designer has three bugs. After the generated script runs, the trigger list is re-linked to the wrong rows, so properties end up attached to the wrong triggers. Name validation never checks the last trigger row, so a trigger with an empty name can slip through without the usual message. Keyboard mnemonics for the section titles (trigger definition, columns, trigger text) do nothing when the mnemonic letter is the first character of the title. All three should behave correctly: every row re-linked and validated, and every mnemonic working.

After the script runs, the loop over listOfExistingTriggers reads a TriggerProperties from gridKeys.UserData(skip), then does TriggerSeq = ++skip, and, for triggers whose ActionFlag is not NONE, writes the refreshed tp back with UserData(skip, tp). Because skip is incremented between the read and the write, the write goes one row past the row that was read. That mismatch is the source of the scrambled associations. The read also appears to start too early. Rows in gridKeys probably sit at an offset from zero (likely a header row plus the grid's own base), so user data for the first trigger is probably two positions in. I want to read at skip+2 and, after the increment, write at skip+1. Both then address the same row, and the TriggerSeq numbering stays as it is. I'll check the grid's UserData indexing to confirm the offset of two, since it depends on how the grid lays out rows.

The validation loop runs ctr1 from 0 to Rows.Count-1 exclusive, so the final DataTable row is never checked. I could add a special case for the last row, but the simplest fix is to loop to Rows.Count so every row gets the same empty-name check and message box. The comment above the loop should then say every row is checked. One risk is if the last row is a placeholder "new row" that is always empty. The item != null guard stays, but I should confirm the DataSource has no such trailing blank row. Otherwise every save would fail validation.

For the mnemonics, the code prefixes the key with "&" and checks IndexOf on the upper-cased localized title with "> 0". When the title starts with the ampersand-marked letter, IndexOf returns 0 and the match fails. Changing all three comparisons to ">= 0" fixes this, because -1 still means not found. The ordering of the else-if chain is unchanged, so if two titles share a mnemonic, the first still wins.

Tests should pin down four things. Re-linking after a script run should leave each modified row's UserData pointing at the matching new trigger, with unmodified rows untouched. A grid whose last row has an empty name should fail validation and show the message. A filled last row should pass. A title whose mnemonic is its first character should move focus to the right section's CollapseExpandButton.